The weighted transition picker in SoccerballStateMachineBehaviour uses misspelled local names such as "totalWeitgt" and "choosenIndex". They make the selection logic harder to read and to search for. I want these spelled correctly, with the picking behaviour left exactly as it is.

The method turns the weights on a deep copy of the possible transitions into running totals and takes the last entry as the total weight. It then draws a seed with UnityEngine.Random.Range(1, total + 1), because the integer overload excludes its upper bound, so the seed runs from 1 to the total inclusive. It returns the first transition whose running total is at least the seed. The logic is sound. One problem is the spelling of the total-weight and chosen-index locals, which hurts readability and grep-ability.

Both are locals inside this one method, so renaming them touches nothing outside it. Every use has to change together so that the seed bound and the indexing into PossibleTransitionsDeepCopy stay intact. I keep the rename narrow and do not restructure the loop or the cumulative-weight step, so behaviour cannot drift. Other files probably carry similar misspellings and still need a look. A test should confirm that selection is unchanged. With a single transition, it is always picked. With fixed weights and a fixed random seed, the index chosen at each boundary, a seed of 1 and a seed equal to the total, matches what it was before.